Converting a Point3d to a Point2d is spelled several ways across the extensions and helpers: to2d, to2D, To2D, ToPoint2d and toPoint2d. Each call site picks whichever variant it happens to know. This makes the code harder to read and search, and easy to get wrong when writing new code. We want one consistently named conversion used everywhere. That includes the polyline-joining code that turns Line and Arc entities into polyline vertices. The geometry it produces, with the same points, bulges and widths, must not change.

The joining loop walks the entities. For a Line it appends its start and end points as vertices with bulge 0 and Constants.global_Width. For an Arc it checks getRotationDirection(). If that returns true, it appends EndPoint with getBulge() and then StartPoint with bulge 0. Otherwise it appends StartPoint with the negated bulge and then EndPoint with bulge 0. Every one of those vertices goes through e.StartPoint.to2d() or a similar call. Other files do the same job with to2D, To2D, ToPoint2d or toPoint2d. The naming drift is the whole problem here. The behaviour is fine.

I am settling on toPoint2D as the single name, because it says exactly what comes back, and I am rewriting every call site to use it. I am not keeping the old names as aliases. That would preserve the confusion the work is meant to remove. The one thing I must not touch is the arc handling. The order of vertices, the bulge sign in each branch, and the trailing zero bulge that keeps the link to the next entity straight all stay as they are. Only the conversion call is renamed.

Other things still need checking. The old extension methods should be removed or consolidated so that only toPoint2D remains. Every remaining caller of to2d, to2D, To2D, ToPoint2d and toPoint2d needs to be found, including any in files I haven't opened yet, and the build should be clean afterwards. I should also confirm that all the old variants dropped Z the same way, so merging them changes no result. A test should join a Line and an Arc in each rotation direction. It should assert the vertex positions, the bulges (positive, negated and zero) and the widths, and show they match what the code produces today.